Exporting or copying a worklist whose saved layout has been changed, for example by adding a column in an earlier session, fails. The nameless columns that such a layout carries have no display text. Copying them should not break the export. Lists with customised layouts need to be shareable like any other.

When the new worklist's columns are built, each user column row is copied field by field into a new UserListColumn row: AttributeClass, AttributeName, DisplayText, LastUpdated, ListColumnRef. On a typed dataset, reading DisplayText when it is DBNull throws. A saved layout's nameless columns have a null DisplayText, so the copy dies on them before the later code that skips them is ever reached. The fix is to guard the read with IsDisplayTextNull() and leave the new row's DisplayText unset, so it stays null too. I could move the skip earlier, but the skip logic is further down and probably depends on other fields, so guarding this one read is the narrowest change. I should still check whether other nullable columns in the copy can hit the same problem.

The test needs a list that already has a saved layout. It should add a column ("keywords") through the column selector, close the window, reopen the main window, and then export. This pins down that the export succeeds once the layout holds nameless columns. To keep that test simple, I am pulling the drag-a-column steps out of the patient-age test into a shared helper, AddColumn.